Several test classes each carry their own private copy of the code that plays a game-server scoreboard message. The tests now also need to play other server messages, such as the match end and the AFK warning, through the real network path instead of calling game methods directly. The base test class should offer this once, so every test can use it.

Today DamageTests, MatchStatisticTests and BattleHudTests each define a private static SendScoreboard. Each one builds a DesertWarsServerMessage with a ScoreboardState, serializes it with MessagePackSerializer and hands it to PhotonNetwork.ServerSend under PhotonServerInterface.PhotonServerMessageID. CombatTests and CarTests inline the same two lines. The copies differ only in how they fill Players. Some tests should drive the game the way the server does, for example sending MatchEnd or AfkWarning, rather than calling ShowAFKWarning or OnBattleEnd. Those tests need a general sender, not only a scoreboard one.

I am putting two protected static helpers on SceneTest. ServerSend takes any DesertWarsServerMessage. SendScoreboard wraps a params array of players via ToList, which needs System.Linq. A helper that accepts only ScoreboardState would not cover the AFK or match-end flags. The subclasses drop their copies, and some probably drop their MessagePack using if nothing else needs it. DamageTests still uses MessagePackSerializer for Sent, so it keeps that using. The tests should pin down that a server-sent MatchEnd registers the result and that AfkWarning toggles the inactivity line.